When a schedule type is selected that turns off both the dose frequency field and every weekday checkbox, the schedule form still rejects the entry and demands at least one weekday. The user cannot tick a disabled box, so the form cannot be saved. Validation should require a weekday only when the weekday boxes can actually be ticked.

Right now the validation runs whenever cboScheduleType has a selection, txtDoseFrequency is disabled and no earlier error is set. It assumes that a disabled dose frequency means the schedule is weekday-based, so it checks that at least one of chkSunday through chkSaturday is ticked. Some schedule types probably disable the weekday boxes as well. In that case all seven are unchecked and cannot be changed, and the check fails with no way out for the user.

I am adding to that same outer condition a test that at least one of the seven day checkboxes is Enabled. That keeps the weekday rule in one place and makes it follow what the user can interact with, instead of listing schedule types by index, which would break whenever the combo's items change. If only some days are enabled, the rule still applies. A test should cover three cases: all day boxes disabled with none checked passes; days enabled with none checked still fails; days enabled with one checked passes.